Every test class that drives the defense scene carries its own copy of the same two helpers: one that taps a cell and then a chooser item twice to build a tower, and one that writes a wave script to a temporary file and passes it as the `waveData` option. The copies have drifted. One build helper expects "FireItem" where the others expect "Fire", and each wave helper names its temp files differently. I'd like one shared way to build a tower and stage waves from a script, used the same way across the combat, stage and player tests, so new tests don't copy these again.

In the combat tests today, `stage` builds a wave script from "SPAWNPOINT ENEMY LEVEL ELEMENT" sets. It writes that script to a uniquely named file under the temp path, loads DefenseScene with `waveData=` pointing at it, and then deletes the file. The local `build` taps the cell and then `kind + "Item(Clone)"` twice. The stage tests have an identical `build` and a `load` that writes its own "stage-tests-" file. The player tests have a `build` whose caller passes "FireItem", with the helper adding only "(Clone)", and a `waves` that uses `Path.GetTempFileName`. The taps, the `waveData=` option and the file writing are the same in all three, but each is written out separately.

Both helpers are really about how the harness talks to the scene, and `Play` already owns that through `tap`, `load`, `wait` and `find`. So I'll put a `build(cell, kind)` on `Play` that takes the bare kind ("Wood", "Fire") and taps the cell and then the item twice. I'll also add a `waves(script)` that writes the script to a uniquely named temp file and returns the `waveData=` option string. Returning the option, rather than loading the scene itself, keeps it composable. The stage tests append it to their other options, the player tests pass it into their own `stage`, and the combat tests hand it straight to `Play.load`. A shared base class would also remove the copies, but the test classes don't share one now, and static helpers next to `tap` fit the existing style better.

In this file, `stage` becomes a one-liner over `Play.load` and `Play.waves`, the local `build` goes, and every call site calls `Play.build`. With no file handling left here, the `System` and `System.IO` usings can go. `System.Linq` stays because `stage` still uses `Select`. The player tests' callers need changing from "FireItem" to "Fire" so all three classes use one convention. Their `waves` keeps its own "!60" header and tab/newline substitutions and only gives up the file writing.

One behaviour differs. The combat `stage` deletes its temp file right after `Play.load`, while the shared `waves` returns before the scene loads and so cannot delete anything. The combat wave files will now stay in the temp directory, as the stage and player tests' files probably already do. They are small and uniquely named, so collisions are not a concern, but I should check that nothing depended on the file being gone. The other edge is the item name: any remaining caller still passing "FireItem" would tap "FireItemItem(Clone)", so every `build` call has to move to the bare kind.

No new test is needed, since the existing tests exercise both helpers. The neighbouring-tower, stunner/freezer and chaos-blow combat tests should behave exactly as before. So should the stage tests for tower kills, invisible enemies and path blocking, and the player tests for skills and the win summary. If any of them fails to build a tower or load its waves, the shared helpers differ from the copies they replace.